In the user form, switching a user's profile (Administrador, Oficinista or Tecnic) drops the old profile from the user as soon as its option is unticked. That happens before the save checks have run. So the checks see a user that has already lost its loaded profile. The user should keep its loaded profile until the checks pass. Only then should the profiles left unticked be removed, so the saved user ends up with just the chosen one.

Right now each profile radio button does its own work while it is clicked. The Checked handlers (rdTecnic_Checked and the others) call _usuari.AfegirPerfil. rdPerfil_Unchecked, which handles all three Unchecked events, calls _usuari.EliminarPerfil straight away unless _carregant is set. The object's profiles therefore change with every click. Any check that runs before the save sees the user without the profile it was loaded with. If a check stops the save, _usuari is left already stripped. I keep the add-on-check handlers as they are. I drop the Unchecked handler and move the removal into the save path, after the checks. The property assignments there are followed by removing each profile whose radio button is not checked, just before .Gravar().

An edge case comes from this choice. Between clicking and saving, _usuari can hold both the old and the new profile. Whatever runs before the removal probably has to tolerate that, and I should look at what those checks read. If no option is ticked, all three profiles are removed. A test should cover two things. Changing the profile and saving leaves only the new profile. A save blocked by a check leaves the loaded profile in place.